When data profiles are read from a radio's codeplug, the packet data mode, Bluetooth DUN peer IP assignment type and ARS mode all end up overwriting the profile's system type. Their own values stay empty. Each setting should land in its own property so that downstream logic sees correct data-profile values.

In the data-profile population logic, each of the branches for DataProfGeneralPacketDataMode_A8689, DataProfilesGeneralBTDUNPeerIPAddressAssignmentType_A41128 and DataProfFeaturesARSMode_A7465 assigns its LOV value to item.SystemType. That looks like a copy-paste slip. Whichever field is read last wins, so SystemType is clobbered and the dedicated properties are never set. The fix is to point each block at PacketDataMode, AstroBluetoothDunPeerIpAssignmentType and ArsMode. The key comparisons stay as they are. I also need to check that the APXDataProfile type exposes those properties with a compatible type.

The existing PopulateDataProfiles_MapsEachProfile test already asserts SystemType as 1 and 0. I'll extend it to check each new property per profile: PacketDataMode 1 and 0, the DUN assignment type 0 and 1, and ArsMode 3 and 0. For the first profile I'll set the ARS field to "EnhancedServer" so the test exercises a non-default branch. I have to confirm which LOV branch that key actually hits in the part of the ARS chain I haven't reread. The SystemType assertion then shows these later fields no longer overwrite it.